The proxy wrapper classes call helpers on Module1 with cryptic names such as lju, ljx and ljy, and the doc comments repeat those names. That makes the pointer-validation and linking paths hard to read and review. The helpers should have descriptive names wherever the wrappers use them.

Here getValidPtr validates m_weakPtr with validateManagedInstance. It then passes the handle as a ProxyLink* to Module1.lju, casts the result to TriangulatedSolidOrShell*, validates that native pointer and keeps the wrapper alive with GC.KeepAlive. The summary comment names lju, so a reader has to already know that lju fetches the object linked to the proxy. Sibling wrappers use ljx and ljy in the same way when creating handles, and the disposal code calls mfx, lpw, kak and mfw. I'm renaming lju to GetLinkedProxy, which says what the call returns. I'm doing the rename in place and not adding a wrapper or alias, because a second name for the same call would leave the opaque one in circulation.

Behaviour must stay identical. The validation order is unchanged, and so are the casts and the KeepAlive call. Only the call target and the comment text change. The same rename has to reach every wrapper that calls lju, ljx, ljy and the hospice helpers, including the Module1 declarations themselves. I'll search the project so no call site is left calling the old name. Building the project will show whether every reference resolves. A test should confirm that getValidPtr still rejects an invalid handle and still returns the linked native object for a valid one.